The organization picker on the HR period-selection form (txt_Loai_TK_Luong) shows more in its dropdown than users need. They only want to pick an organization by its name, and the extra column probably just adds clutter. The same kind of picker elsewhere (hotel rooms and guests, payroll bonus and policy, HR sign status and type, work position and department) is being tidied the same way. The picker should list only organization names while still selecting by the organization's Id.

Two constructors of FrmHr_GetPeriod build this picker the same way. Each loads HR_Organization into MyF_CoSo through LoadLocalizedTable, keyed on Org_Id, and then calls txt_Loai_TK_Luong.Set with Org_Name in the value-field position, Org_Id in the display-field position, ComboComType.Normal, false, and GARRERIAComboCom.GARRERIAComboComMode.Normal. Normal is the presentation that users find noisy, so part of the cause is which ComboComType these calls pass.

I only want to change that one argument, from Normal to NameOnly, in both constructors. Everything else stays as it is: the table name, the data set, the display and value fields, the false flag and the Normal mode. I am deliberately not changing what Normal means inside GARRERIAComboCom. Many other callers pass Normal, FourColumn, Type1 or AutoComplete, and some may depend on the wider layout. Picking the type at each call site keeps the change explicit and lets the other screens be moved one by one, as they are being. I still need to confirm that NameOnly exists in ComboComType and that both Set and SetComboMultiColumn handle it, since other code may be adding it at the same time.

One edge case matters here. The comment says btnSelect_Click later reads HR_Organization from MyF_CoSo by table name to collect child organizations. That load is not affected, so the change should only alter how the picker looks. A test should open the form through both constructors, check that the dropdown lists only Org_Name values, check that the selected value is still the Org_Id, and check that btnSelect_Click still gathers the right child organizations.